The explanation sitting above the nested STATE alias class in GameManager is a four-line doc block. That is bulky next to its one-line subject. I want it reduced to a single plain comment that keeps the same facts, so the state constants read more compactly.

GameManager nests a one-line STATE class that maps GameCamera's state names onto int constants. These are ints because they are compared with state_. CLEAR_EFFECT_INIT and CLEAR_EFFECT_WAIT_METALMON both map to STATE_GAMECLEAR_P005_CAMERAMOVE, CLEAR_EFFECT_WAIT maps to STATE_GAMECLEAR_P01_WAIT, and PAUSE, END and CLEAR are -1 because no state matches them. A four-line XML summary above the class says all of this, which is heavier than the class it describes. I'm collapsing it into one `//` comment that keeps every fact: the name origin, the int reason, the P005 move with its P01 wait, and the three unmatched names.

One thing is lost by dropping the `<summary>` form: IDE tooltips will no longer show the text. That seems acceptable for an internal alias class. The constants stay the same, so nothing else has to change, and there is no behaviour for a test to pin down.